In the admin "Rotacja pracowników" dialog, an admin can pick a target group first and then choose that same group as the source. The target stays selected, and the dialog lets members be ticked, so it looks ready to rotate people from a group into itself. That is meaningless and should not be submittable. Picking a source equal to the current target should leave the dialog unable to confirm.

The onchange handler on the source select in RotateMembersDialog sets fromId from the event value and clears picked. It never looks at toId. So if the target was already set to some group and the admin then picks that same group as the source, both ids match. After members are ticked, the primary button can end up enabled for a rotation into itself. The simplest fix sits at the point where the mismatch appears: when the new fromId equals toId, reset toId to empty. That forces the admin to choose a different target. It is probably less surprising than refusing the source choice. I expect the confirm button already requires a non-empty target, but that still needs a check. I also need to check whether the target select's own handler guards the reverse order (source first, then same target).

The test should follow the exact order that fails. Create a group "Beta" with one member, open Administracja → Grupy i kanały → Rotacja, and set the second select (target) to Beta. Then set the first select (source) to Beta, tick the member row, and assert that the primary button has the disabled attribute.